Error codes are named inconsistently across the core library: success is spelled several ways, and some values have unclear or mistranslated names. Callers cannot reliably tell success from failure. I want one consistent set of names, with every non-successful reply treated as a failure. The audio version check in particular should never quietly turn a failed request into a success.

The audio version method only hands the response back unchanged when the code is RequestFailed or RequestSucceededWidthAPIError. It copies new JSON files only when the code is Succeeded, the server says the version is not newest, and CheckVersion passes. Any other outcome falls into the else branch, which rewrites the response as Succeeded and fills it from the stored files. The web enum is moving to Success = 1 and gains NetworkError = 0, which is the default a WebAPIResponse keeps when no reply was unpacked. Given that, the names used here need checking against it. Beyond the names, a code such as NetworkError or a login code like LOGIN_MSG_NOLOGIN probably slips through the two-value test today and gets turned into a success.

I could list the failure codes one by one, but the list would go stale as codes are added. Testing against Success alone is stricter, so I use that. With this, only a real success reaches the version branch or the local-file fallback. That fallback can still throw FileNotFoundException. Tests should check three cases: a non-success code such as NetworkError comes back unchanged; a success with isNewest of 1 returns the local files; and a newer version triggers the file copy.